The settings code misspells "focal length" as "Forcul" in several places: the command that applies a new focal length, the method that resets the focal-length field when the settings window opens, and the error-message resource key that the polar-alignment latitude and longitude checks also use. Several settings handlers also store the singleton in locals with misleading names, such as one named for backlash correction that sets sensitivity. Please fix the spelling everywhere it is used and tidy those handlers. Behaviour must not change: settings apply as before, and the error text still appears in both English and Japanese.

Right now `ChangeForculLength` is a `[RelayCommand]`, so the generated command is `ChangeForculLengthCommand`. The settings window's commit handler calls it when Enter is pressed. The main window calls `InitForculLength` before it opens the settings dialog. When input is rejected, the label text comes from `_stringDictionary["Alert_Error_ForculLength"]`, and the latitude/longitude parsing in the polar alignment view model reads the same key. The four threshold, backlash and sensitivity handlers each copy `SingletonSettings.GetInstance()` into a local, and three of those locals are called `backlashCorrection` even when they set `SensitivityRA` or `SensitivityDEC`. I will assign through `GetInstance()` directly. That is plainer and drops the wrong names without changing what gets written.

Renaming the method renames the generated command, so every caller has to follow: the commit handler must use `ChangeFocalLengthCommand`, and the main window must call `InitFocalLength`. I will also check whether any XAML binds to the old command name, because a broken binding there would fail quietly. The comment about the string lookup should name the new method too. The resource key is the risky part. The dictionary source is `StringResource.{language}.xaml`, with English and Japanese files, and the code casts the lookup with a null-forgiving `!`. If a key is missing from one file, the label would probably show nothing instead of failing loudly. So I have to rename the key in both resource files and in the polar-alignment lookups at the same time.

While I'm in the settings code, I'll replace the literal 15.041 for `GuideRate` with a named sidereal-rate constant; the value should be the same. A test should check that both language dictionaries contain `Alert_Error_FocalLength` and no longer contain the old key. It should also check that invalid focal-length input sets a non-empty label, and that each handler still writes its selected value to the matching setting.